The UI view models send commands to the service as bare string literals such as "identify", "readSensors" and "saveConfig". Panel card keys like "temp.cpu" and "alerts" are also repeated as literals. A typo in any of these fails only at runtime, and there is no single place that lists what the client can ask for. Some doc comments have also drifted. They still mention a "left mode rail", a status.EffectiveMode field and MainWindow, which no longer match the code. Local names like status1 and live2 obscure intent. I want this client code tidied so the command names, card keys and comments are trustworthy and readable.

Today DevicesViewModel starts identification by calling _connection.RequestAsync("identify", new DeviceArgs(editor.Id)), passing the command name as a literal. The same pattern appears in the calibration, curves, settings, panel and updates view models, with "startCalibration", "cancelProcedure", "getDefaultCurve", "readSensors", "getDiagnostics", "saveConfig", "checkUpdate" and "installUpdate". Nothing ties these strings to what the service actually dispatches on. A misspelling would compile fine and show up only as a command error at runtime. I'm routing them all through named members of a shared IpcCommands holder, so the compiler sees each name once and every call site refers to it. Identify in this file becomes IpcCommands.Identify. Probably the service side should dispatch on the same members too, and that still needs a look.

In the same refresh method there are two locals, status1 and live2. They presumably got their numbers because the names status and live were already taken: status is the service status checked for a finished procedure, and live is the row loop variable. The numbers say nothing about meaning. status1 is the engine's device entry matching Editor?.Id, so I'm renaming it editedStatus. live2 is the live text of the selected row, so it becomes selectedLive. This is a pure rename. ControlText, CanChooseControl, _selectedDriven, _selectedWritable and IdentifyHint are computed exactly as before, including the null handling when Editor or the status entry is missing.

The ModeItem summary still talks about "the left mode rail" and says IsActive reflects status.EffectiveMode. The items are now the flyout's mode buttons, and activity is matched against EngineState.ActiveModeId, which is what the panel itself reads via state.ActiveModeId. I'm updating both the class summary and the IsActive summary so the docs point to the real source of truth. PanelViewModel has a similar stale comment that attributes CustomizeRequested to MainWindow when the TrayController owns that instance.

A few small things go along with this. The panel's card keys "temp.cpu", "temp.gpu", "temp.liquid", "temp.board" and "alerts" get named members in PanelCards. They are written in several places and must match across the dictionary, the key list and the visibility check. SettingsViewModel has a catch filter that lists JsonException twice, so the duplicate goes. CurvesViewModel's Clone reads .Item1 from a tuple and calls Deserialize with an explicit null. It moves to the named Config result with no extra argument, which depends on ConfigSerializer.Deserialize being adjusted accordingly.

Since nothing should change behaviourally, the main risk is a constant whose value differs from the literal it replaces. A test should pin each IpcCommands and PanelCards value to the exact string used before. Ideally it should also check that every command the service handles has a matching client constant. Existing device view model tests around identify and control text should keep passing unchanged.